The generated protobuf message classes are split across several unrelated namespaces. S_RandomQuest sits in CofeHive.Proto.Generated.LobbyInventory, and other messages use Com.Game.Protocol, Assets.Scripts.Net and others. Code that mixes these messages, such as S_Parts referring to S_SetEffectType, has to spell out mismatched qualified names. All generated messages should live together in the global namespace, so they can reference each other and be used by simple name.

Today S_RandomQuest is declared inside namespace CofeHive.Proto.Generated.LobbyInventory. Its fully qualified self-references all point into that namespace: the builder's DefaultInstanceForType, the early return in MergeFrom when merging the default instance, and the static constructor that touches GameDataType.Descriptor to force descriptor initialisation. Once I drop the namespace wrapper and its closing brace, each global::CofeHive.Proto.Generated.LobbyInventory.X reference has to become global::X, or it will not resolve. The GameDataType reference matters most. It assumes GameDataType is also moved to the global namespace, so I need to check that its file changes in the same pass. I keep the global:: prefix instead of bare names, so the code keeps the generator's style and cannot be captured by a local identifier.

The same flattening applies to the sibling generated files, like S_DatingPlace, S_SetEffectType, S_Parts and RegionInfo, so that cross-file references such as S_Parts to S_SetEffectType agree. Hand-written callers that use or import the old namespaces probably need updating too, and I still have to look at them. A type named RegionInfo next to its former namespace of the same name could collide, so I also need to check that no two messages share a simple name once they are global. A build of the whole project should pin this down. A round-trip test should confirm that merging the default instance returns early, and that GameDataType's descriptor still initialises.